The supplier order line quote detail view model keeps the supplier order id and the quote type internally, but views and other code cannot read or set them or observe their changes. Both values should be exposed as bindable properties so the UI stays in sync.

This view model already works with `_supplierOrderId` and `_orderLineQuoteType` for its scroll-loading of `SupplierOrderLineQuoteDetailViewModel` items. Nothing outside the class can reach those values. A XAML binding or a parent view model therefore cannot show them or push a new value in. Making the fields public would not help, because bindings need properties and change notification. So I am adding `SupplierOrderId` and `OrderLineQuoteType` as properties. Each setter calls `RaisePropertyChanged` with the lambda form, which is the same shape I am using across the other view models in this sweep (`VesselId`, `CrewFullName` and so on).

The setters assign and raise the event on every set, without an equality check, to stay consistent with the rest of the sweep. Setting either property only updates the field and notifies. It does not reload the scroll data, so any caller that expects a refresh after changing the order id probably needs a look. A test should pin down that each getter returns what was set, and that `PropertyChanged` fires with the exact property name.